When a Grasshopper definition is saved and reopened, this component loses its street selection. After reload, none of the previously chosen streets match in SolveInstance. The selected street names need to persist across save and load so users don't have to redo the selection.

Right now Write stores selectedStreetNames as a double array, and each entry is the name's GetHashCode cast to double. Read then turns each double back into a string with ToString. So what comes back is the text form of a number like a hash value, not the street name. Matching against Key.Name in SolveInstance can never succeed. The conversion is lossy in any case: a hash can't be reversed, and string hash codes aren't guaranteed stable between runs.

I'll store the names themselves instead. I'll serialize the string array to JSON with Newtonsoft.Json and write it with SetString. On load, I'll read it back with GetString and deserialize it to string[]. Separators in names don't matter with JSON, because escaping handles them. A single JSON string also avoids managing indexed keys.

I'm also renaming the key to "NamesOfSelectedStreets". Old files will then skip the restore instead of loading meaningless numeric strings. The Newtonsoft.Json reference probably still needs checking in the project. A test should round-trip names containing commas, quotes and unicode and check that they come back exactly.